The text-mode `show` command does not report settings toggles or whether the end indicator is visible. As a result, tests cannot check a toggle's on/off state or the indicator's fade-in from the screen output. `show` should list each interactable toggle with its state, and it should print the indicator's alpha while the indicator is visible.

Today `Show` walks the visible objects and writes their text, and it writes interactable buttons as `[name]`. Before that it prints the theme, and after that the tower. A Toggle is never printed, so a check like "the inline panel opens with music off" has to reach into components directly. The end indicator's fade is also invisible in the output. The play test currently reads `sharedMaterial.color.a` by hand. I'll print each interactable toggle as "name: on/off" in the same loop that handles buttons. I'll then look up the `EndIndicator` and print "EndIndicator: " with its alpha to two decimals using the invariant culture, so the decimal separator doesn't depend on the machine's locale.

The alpha line appears only when alpha is strictly above zero. When there is no indicator, alpha is treated as 0, so a missing indicator and a fully transparent one both print nothing. With this in place, tests can assert that the line is absent below `FloorToShowIndicator` and after a restart, and that it reads "0.0…" just after the indicator starts fading in. They can also assert that a fresh start's settings panel shows the saved toggle state, "Settings2MusicToggle: off". That last check relies on `SettingsPanel_2` loading `Config.UserData` into its toggles when it opens.